There is no test covering the SIMA export of a cross-section surveyed by coordinates. A job can hold typed-in points such as P1 and P2 next to the points measured in that survey, and only the measured points should appear as A01 records. Without a test, a regression that leaks unrelated points, or gets the measured coordinates or point names wrong, would go unnoticed. The export should contain exactly the cross-section shots, in order, with the correct coordinates.

The existing SIMA tests in this class go through an Export helper for a given ExportFormat. One of them already checks that each line ends with a checksum computed by State.CalcCkS. Nothing checks SIMA_CoordXSecMeasure against the survey it comes from. The shared job fixture probably holds typed-in points P1 and P2, so a careless export would let them in. The test should prove the export takes only the points of the cross-section survey.

I drive the real views rather than building points by hand, so the cross-section records come out the way they would for a user. SurveyXSectionCoordSettingsView is given the prefix "K" and DoWork starts the survey. Then SurveyXSectionCoordMeasureTSView takes two manual shots through AppJob.Shot and OnButtonOKClick, using a 1.6 m target from SurveyTests.Target. The shots are at bearings 90 and 180, 10 m, each with a 1.1 m value, which the test comment reads as height above the axis. Per that comment the expected results are K1 at N 1000, E 2010 and K2 at N 990, E 2000, both at Z 51.000, i.e. 51.500 + 1.100 − 1.600.

The test filters the export to A01 lines and splits them on commas. It asserts the names in field 2 are exactly K1 then K2, which also pins the order and leaves P1 and P2 out. It parses fields 3 to 5 as N, E and Z with CultureInfo.InvariantCulture, so the check does not depend on the machine's locale; that needs a System.Globalization using. Comparing values instead of strings keeps the test independent of how many decimals the format writes.